In the close-out path of this command, the first VelocityIOContainer in the geometry tree is held in a local called `groupContainer1`. The name suggests it is one of several group containers, which misleads readers. It should be named for what it holds, with behaviour left exactly as it is.

After `groupObj.CloseOut`, the code casts `geometryRoot` to `IContainerComm` and asks `GetCommChildrenByType` for "VelocityIOContainer" with the recursive flag set. It takes element `[0]`, casts it to `VelocityIOContainer` and stores it in `groupContainer1`. If the container's `Count` is above zero, it loops over each `VelocityIO` and checks whether `deviceNames` contains its `Name`. The "1" suffix and the word "group" imply there are more containers or some tie to `groupObj`. Neither holds. This is simply the first velocity I/O container found.

I am renaming it `velocityIOContainer` in all three places it is used: the declaration, the `Count` check and the `foreach`. I am not touching the lookup or the indexing. The comment already warns that the indexer throws when no container exists, so that behaviour stays as it is. The name appears only inside this local scope, so no other code needs to change. This is a pure rename, so there is nothing new for a test to pin down. The existing behaviour just has to build and pass.